Two bugs in the tarification selector. Stepping back from the default "all" state (index -1) moves to index -2 instead of wrapping to the last scheme. Setting the all-tarifications property runs its handler twice when the value changes, so DataChanged fires twice. Previous should wrap to the last scheme from both index 0 and index -1, and DataChanged should fire exactly once per set.

In the previous-scheme method, the wrap only happens when _SelectedIndex equals 0. Everything else decrements, so from -1 the index becomes -2, which shows as the default label instead of a real scheme. Changing the test to _SelectedIndex <= 0 sends both 0 and -1 to _Tarifications.Count - 1. The existing early return when the list is empty still covers the empty case. Anything below -1 should not normally happen, and this test folds it into the wrap as well.

The property setter assigns vCheckBoxAllTarifications.Checked, which raises CheckedChanged when the value differs, and then calls vCheckBoxAllCriteres_CheckedChanged directly. That runs the handler twice. I could drop the direct call, but then setting the same value would run the handler zero times. So I detach the handler around the assignment and keep the direct call, which gives exactly one run and one DataChanged whether or not the value changes. Tests should check the previous-scheme step from -1 and from 0, and count DataChanged events for a changed and an unchanged set.